The save test for the account-management form only checks that the new record in jzxfbmmgl has the right name. It does not check that saving also creates the matching login account in lz_users. It also does not check that a login name stays reserved after its record is deleted. The test should cover both, and it should clean up any account it creates so runs leave no leftover users.

Today the test opens the form in "add" mode and takes the new PK as id. It picks a user type, saves through the dialogs and asserts that yhxm equals "测试". The finally block deletes only the jzxfbmmgl row. So the test never checks the user account that saving probably creates, and if one is created it stays in lz_users after each run. I want to read yhbh from the saved row and assert that lz_users has a row with that id and name "测试".

I also want to pin down how the number generator behaves. After deleting the jzxfbmmgl row, I call JZXFBGLBLL.GetYhbh with the first character of yhbh and assert that it does not hand back the same number, because the login name still exists. For cleanup, I declare yhbh next to id and start it as null. The finally block then deletes from lz_users using yhbh ?? "", so it works even if an earlier assert fails before yhbh is set. Deleting the jzxfbmmgl row a second time in finally does no harm.